Setting the GPU adapter to automatic (-1) while the machine runs under a culture like Swedish writes d3d12_adapter with a Unicode minus sign. TOML does not read that as a number, so the saved config breaks. The value must always be written with a plain ASCII minus, whatever the user's locale.

The GpuAdapter setter passes value.ToString() to Set. That call formats with the current culture. sv-SE sets its negative sign to U+2212 rather than '-', so -1, which stands for automatic adapter selection and is also the getter's default in GetInt, is stored as a number with the wrong minus character. TOML does not read that as an integer, and GetInt probably won't either. The fix is to format with CultureInfo.InvariantCulture. That keeps the config file locale-independent, and I prefer it to patching the sign by hand. The other int and bool setters still need a look for the same culture-sensitive formatting.

The test loads a config containing d3d12_adapter = 1 and switches CurrentCulture to sv-SE. It then sets GpuAdapter to -1 and saves. The original culture goes back in a finally block so other tests are not affected. The test asserts that the file reads exactly "d3d12_adapter = -1\n", which pins down the ASCII minus and also confirms the existing line is rewritten in place.